The error-condition helper classes for the DBSpace, CPUBusy, DiskBusy and Custom watch types name their casted locals `a` and `b` inside `doMatch_Key` and `doCompare_Key`. Those one-letter names say nothing about what each variable holds. In the match routines they also hide the fact that one value is a condition record and the other a monitored value. The project's usual style prefixes locals with `lo` and names them after their type or role. The wanted outcome is that these methods follow that convention and read clearly, with exactly the same matching and ordering behaviour as today.

In this file, `doMatch_Key` casts the incoming `TBLErrorCondition` to `TBLErrorCondition_DBSpace` as `a` and the `MNTBase` to `MNTDBSpace` as `b`. It returns `Match_NotDefine` when `a.DBName` is null or empty. It returns `Match_Key` when the two DBNames compare equal ignoring case, and `Unmatch` otherwise. `doCompare_Key` casts both arguments to `TBLErrorCondition_DBSpace` as `a` and `b`. Empty names sort after non-empty ones, two empties are equal, and otherwise the order comes from a case-insensitive compare. The logic is fine. The names are the problem: `a` and `b` carry no meaning, and in the match method they stand for two different kinds of object.

I rename them the way the rest of the code names locals. In `doMatch_Key` they become `loTBLErrorCondition_DBSpace` and `loMNTDBSpace`, after their types. In `doCompare_Key`, where both values have the same type, `loX` and `loY` mirror the `inX`/`inY` parameters, so the order of the comparison stays obvious. I also considered using `inTBLErrorCondition` directly or pattern-matching casts. I am not doing either, because this is a naming cleanup and the same shape is repeated in the CPUBusy, DiskBusy and Custom helpers, which get the identical renaming in the same pass. The CPUBusy match keeps its inline cast of the monitor value, since only the condition local is renamed there.

Behaviour must not move. The DBSpace comparisons stay case-insensitive (`true`). The CPUBusy, DiskBusy and Custom ones stay case-sensitive (`false`) or use `==`, as they are now, and I am not unifying that here. Every reference has to switch to the new name so that nothing still points at `a` or `b`, and the compiler will catch any I miss. Tests should pin the current results. A test should check that an empty DBName gives `Match_NotDefine`, that names differing only in case give `Match_Key`, and that empty names sort last in `doCompare_Key`.